The room-lines creation component still uses enum names that no longer fit the renamed enums. It checks for a "Rooms" creation mode and moves the owner list to "Level3", while the listing components now use level names such as ListLevel.One. When the user picks the interior-side (rooms) mode, the owner list should jump to level one. The component should also build cleanly against the current names.

Today, when the creation-by-room-lines mode combo box changes, the handler checks whether Data.CreationByRoomLinesMode is CreationByRoomLinesMode.Rooms. If it is, it asks OwnerListControl's Service to ChangeListLevel to ListLevel.Level3 with false as the second argument. Other modes leave the list level alone. The enums are being renamed across the codebase, and the listing components are moving to ListLevel.One, Direction.Right and ListInteraction.Override/Add/Remove. So "Rooms" becomes InteriorSide and the target level becomes ListLevel.One. I keep the same shape: a single equality check, null-conditional calls on OwnerListControl and Service, the same false argument, and no action for the other modes. I update the comment to match the new names. I'm not adding an else branch to reset the level, because the existing behaviour deliberately leaves other modes alone.

The usings for MelriZa.Services.Base and the CreationOperation DTO interfaces namespace look unused here, so I drop them. I still need to confirm nothing in the file depends on them. A test should pin down two things. Selecting InteriorSide calls ChangeListLevel(ListLevel.One, false). Selecting any other mode does not touch the level. It should also tolerate a null OwnerListControl or Service.